Comments in the progress-throttling code contain the stray word "galdabex" where "since" belongs, for example "the threshold galdabex last report". Readers cannot follow the explanation of when progress is reported. The comments should read correctly wherever the word appears.

In FileTransferProgress, the header comment says a report fires when enough new bytes have built up "galdabex the last one", and the inline comment above the shouldReport check says "We've hit the threshold galdabex last report". In both places the meaning only works with "since". The same corruption appears in another project's ItemCount doc comment, "every accepted Update galdabex construction", so the token was probably replaced in bulk somewhere. I'll search the whole project for "galdabex" and fix every occurrence, not just the two here.

This is a comment-only fix. The threshold logic, the lock, and the under-1 MB rule stay as they are, so no behaviour changes and no test is needed. I'll only check that the rewritten sentences still match the code: a report fires on crossing the threshold since the previous report, on reaching the total, or on every increase for small transfers.